The test probe can only drive the overview's login menu for Switch User. It answers the login form with a user name and password, and for any other menu item it just waits. The other login menu items open other dialogs: change password, the users wizard, and the permissions editor. A test cannot fill these in, confirm them, or close them, and the menu action would block on a modal dialog that nobody answers. We want tests that can drive any of these dialogs with given field values and then confirm or cancel, so the whole login menu gets covered.

Right now LoginAction invokes the form's private DoLoginAction on the UI thread through BeginInvoke. If no name is given, it calls EndInvoke and waits as long as it takes. If a name is given, it finds OverviewControlsLib.FormLogin, sets cmbUserName's SelectedItem and textBoxPassword's Text by reflection, and sets DialogResult to OK. The dialog type and both field names are fixed in the code. ChangePassword opens System_Overview.FormChangePassword, which has txtOldPassword, txtNewPassword and txtConfirm. ManageUsers and ManagePermissions open the users wizard and the permissions editor, which the tests only want to open and dismiss. None of these can be answered, so a call that opens a modal dialog hangs forever.

I'll generalise the method. It will take the dialog's type name, an ok flag, and a params list of "field=value" strings. Each string is split on the first '=', so a value may itself contain '='. If the field is a ComboBox, the value sets its SelectedItem; any other control gets its Text set. For confirming, setting DialogResult directly would skip the dialog's own validation and saving. A change-password form probably does its work in an OnOK handler, so when ok is true and the dialog has a parameterless private OnOK, I call that. Otherwise I set DialogResult to OK or Cancel. Because ok defaults to false, a caller that names only the dialog gets a cancel, and that is exactly what the editor-opening test wants. I replace the unbounded EndInvoke with a 30-second wait on the async handle that throws TimeoutException(menu), so a dialog left open fails the test instead of hanging it.

The login test has to switch to the new signature. It should cover logging in as Alice, changing the password from secret to newer, logging out, and logging back in with newer. That last login pins down that OnOK really stored the new password. A second test opens and cancels the users and permissions editors.